The line-drawing routines in the bitmapping code wrap every sign call in a cast to float, as in Mathf.Sign((float)(dy)) and Mathf.Signi((float)(dx)), and other math code does the same around Math.Abs of Mathf results. These casts add nothing and make the slope and step setup harder to read. I'd like these redundant casts removed from this code. Rendering must stay pixel-for-pixel the same: same slopes, same step direction, same end conditions, including the single-pixel case for degenerate lines.

Each line routine in this file branches on whether adx is larger than ady. In each branch it computes a slope as the minor extent over the major extent, multiplied by the sign of the minor delta. It then takes an integer step direction from the sign of the major delta and loops from the truncated start to the truncated end plus step. Every one of those sign calls casts dx or dy to float first. The comment in the first routine already says that Signi takes the sign of the float difference, so dx and dy are probably already floats and the casts probably do nothing. Before removing them I still want to check the local declarations in each routine.

That check matters because the cast is only harmless to drop if the operand is already a float. If dx or dy were an int, Mathf.Sign might resolve to an integer overload, if one exists. The product with ady / adx would then still be a float, but I'd want to be sure the overload keeps the same meaning at zero. If they were doubles, dropping the cast could pick a different overload or fail to compile. So I confirm the types first and only then remove the casts. I'm not adding helpers or changing any signatures, because the goal is readability with identical behaviour.

The edge cases the comments describe must come through unchanged. When both ends truncate to the same integer, Signi of the float difference still has to give a nonzero step, so the loop draws exactly one pixel. In the steep branch, adx and ady can both be zero. The division then yields NaN, and setPixelInside skips that pixel. None of this depends on the cast, as long as the argument type stays float.

The same cleanup applies in the rose-like shape formula in another file. There, Math.Abs is applied to the result of Mathf.Sin or Mathf.Cos. If those return float, Math.Abs picks its float overload and the (float) wrapper is redundant. If they returned double, the cast would be needed, so I confirm the return type before removing it. The other line routines in this file repeat the same pattern in both axis branches and get the same treatment. Any remaining occurrences elsewhere in the project probably deserve the same check.

A test should compare rasterised output before and after the cleanup. It should cover shallow and steep lines in all four directions, a horizontal and a vertical line, a line whose endpoints truncate to the same pixel (expect one pixel), and a zero-length line (expect the NaN skip to behave as before). For the shape formula, sampling a grid of alpha and beta values and asserting equal results is enough.